Old-format registration plates can carry anywhere from one to four leading digits, so "7 AB 75" is as valid as "1234 AB 75". Nothing guards that short plates stay accepted, while a truncated department such as "7AB7" must keep being flagged as invalid.

The dossier tests already build an affair with NouvelleAffaire and check validation through Demande.MetaDonneesValidation.GetErreurs(). Setting Bien.Immatriculation via NotifyPropertyChange runs the plate rule. When the rule rejects a value, the error list holds "L'immatriculation saisie est invalide." I still need to look at the rule's pattern to confirm it accepts a single leading digit. If it does, what is missing is a test that holds this behaviour in place, because nothing yet stops someone tightening the digit count by mistake.

The test should check both sides of the boundary on one affair. It uses "CRED" and 36, like its neighbours. "7AB75" is one digit, two letters and a two-digit department, and it must not produce the invalidity message. "7AB7" drops a department digit and must produce it. I enter the values without spaces so the check covers the compact form users type. I assert on the exact message text with DoesNotContain and Contains, not on an empty error list, because other mandatory fields may still raise their own errors.